The account tests pass against a test server that is too thin to prove much. The help check accepts any text starting with "Xì tố", not the actual rules. The player-info screen is only checked for a player with no VIP tier. The benefits page is never checked. The achievements tab only has to show one row. I want these tests to use real-looking data: a player at the Bạc tier with records in two games. The screens should then show the right next-tier top-up, list the benefits lowest tier first, and show one achievement row per game played.

Today the help test switches the toggle to "xito" and waits for text starting with "Xì tố". A one-line placeholder would pass that, so I am pinning it to the opening of the real rule text, "Xì tố: mỗi người 2 lá". The player-info test sets balances but no rank, no VIP level and no game records. It expects "Nạp thêm 200000 Koin", which is just the first tier's threshold. It then asserts a single CellPlayerGameInfo, so it never checks which game a row belongs to or whether several rows render.

I will give alice01 Vip 3, which is Bạc, the lowest tier; in this numbering a smaller number is a higher tier, and the lobby tests use 2 for Vàng and 1 for Kim cương. I will also give her records in "phom" and "xito". The next-tier message should then quote the Vàng threshold, 400000. BemContext.htmlQuyenloi should contain "Vip Bạc: Nạp từ 200000 Koin", which tells me the benefits list includes the lowest tier. The achievements tab should produce exactly the rows Phỏm and Xì tố. I sort the labels before comparing, because FindObjectsOfType gives no stable order.

The test server probably needs work to match. It has to hold per-game records, compute the next-tier amount from the player's current tier rather than a fixed first threshold, and send tier descriptions ordered lowest first. Returning one row per record instead of a fixed one probably needs checking too, as does serving the full xito help text. The benefits HTML arrives asynchronously, so I wait with RunUntil rather than reading it straight away. The lobby tests lean on the same tier numbering for bot badges and ranking, so the server's mapping has to stay consistent across them.